The MessagingCenter messages that coordinate the card's expand button between the card component, the root page and its view model are keyed by hand-typed strings such as "ShowExpandButton" and "HideBarCode". These strings are repeated in each sender and subscriber. One typo would silently break the show/hide behaviour, so every site should use one shared name for each message.

Right now the view model subscribes to "ShowExpandButton" from CardComponent to set IsExpandCardButtonVisible. When the card changes and the button is visible, it sends "HideBarCode" with a HideExpandButtonPayload. CardComponent and the root view use the same literals on their side. Nothing ties these strings together. If any one of them drifts, MessagingCenter delivers nothing and raises no error, so the expand button just stops hiding or showing. I'll route every send and subscribe through shared members on the Constants class, Constants.ShowExpandButton and Constants.HideBarCode, so all sites refer to one definition. I could keep a private constant in each class, but that still lets the names diverge across files.

While I'm in the card reload block, I'll drop the duplicated IsExpandCardButtonVisible = false. One assignment does the same job. The constant values must stay exactly "ShowExpandButton" and "HideBarCode" so any remaining users still match. I should search the project for other literal uses. A useful test sends through the constant and checks that IsExpandCardButtonVisible flips.